The settings form lets a user pick the RailDriver plugins folder through a dialog, but nothing checks that the chosen folder actually ends up in the saved application settings. If that wiring breaks, users lose their RailDriver configuration without any warning. I want a test showing that the folder entered in the dialog is the one that gets persisted.

Opening the RailDriver dialog from SettingsForm, through the button field named simpleButton1, should write the chosen path into Settings.Default.RailDriverPath. No test covers this today. The existing tests already drive modal dialogs with an Answer helper and read private controls with Field, so I will reuse both rather than add a way to inject the path. To get a real folder, I walk up from the test base directory until I find "stubs", then use stubs/RailWorks/bin/plugins. The dialog may check that the folder exists, so a made-up path probably would not do.

The dialog is titled "RailDriver settings". I find its single TableLayoutPanel and the one TextBox inside it, type the path, and click the AcceptButton. The test asserts that RailDriverPath equals that path. Because this writes the real user settings, a finally block restores the old value and saves it, the same way the earlier test puts the user file back.